When a soldier on the elevator is thrown off by the jump pad, they should be fully detached from the elevator: no longer parented to it and no longer flagged as on it. Otherwise the airborne player may still be tied to the platform while flying. This should also hold when a teammate rides the same elevator at the same time, which the current scenario never exercises.

The elevator, jump pad, sensitivity, boosts and chat scenario puts Alice on the elevator and asserts that her transform's parent is named "Elevator" and that Bob sees her `onElevator` set. After the launch, it only checks the `launchSound` log entry and her height and depth (y above 4, z above -26). Nothing confirms that leaving the elevator by jump pad clears the parent and the `onElevator` flag. If they linger, the airborne player is probably still carried by the platform. The detach logic lives in the soldier or elevator code, which still needs a look to see which path handles exits through the jump pad rather than by walking off.

I am tightening the scenario in two ways. First, I put Bob on Red with Alice and have him hold Horizontal -1 for about a second, starting 0.1 seconds after her. He lets go later than she does, so two teammates interact with the elevator at staggered times. That should catch a fix that clears shared elevator state for everyone when only one rider leaves. The total waits stay as before, so the existing height checks at 2 and 0 keep their timing. Second, right after the launch, I assert that Alice's parent is null and `onElevator` is false, alongside the position check. That pins down the detach.